When the program check flags a page and the user clicks Delete in the check results while editing a playlist, nothing happens: the callback ignores every error type. The user then has to find and remove the offending content by hand. Delete should remove what each kind of error points at. Text-area problems remove the flagged widgets. An effective-time-range problem removes the page. Missing today-broadcast, holiday and specific-date problems remove the affected areas. Orientation, theme and undefined errors should still be left alone, because deleting content would not fix them.

Right now OnProgramCheckDeleteAction is an empty body, and its summary says no error type maps to a deletion scope. The class already has three deletion helpers, but the callback reaches none of them. PublishCheck_DeleteWidget works on single widgets. PublishCheck_DeletePage chooses a SaveData call based on whether the flagged page is the selected SelectedSceneListItem. PublishCheck_DeleteWidgetContainer copies the WidgetContainerUuid values out of ErrorDataLists and then deletes those containers. The problem is only the missing dispatch: the callback has to look at PublishErrorType and route to the right helper.

The core enum is gaining the text-area, effective-time-range, today-broadcast, holiday, date and theme values, so I can switch on them directly. The page uuid comes from errorContent.PageErrorData.SceneUuid, and every helper takes it as its scope. The five TextAreaChange types other than VerticalHorizontal go to widget deletion. EffectiveTimeRange goes to page deletion. TodayBroadcastMissing, TodayIsAHoliday and TodayIsADate go to container deletion. Undefined, TextAreaChange_VerticalHorizontal and ChangeTheme get explicit empty cases, so it is clear they were considered and not forgotten. Any type I don't list falls out of the switch and does nothing. That matters for the aliased names such as MediaCannotLocated and PageEmpty, which share values with existing members and must not trigger deletions here. I'm choosing an explicit switch over a lookup table keyed by type because the cases are few and the no-op cases stay visible.

I also want each helper to defend itself. PublishCheck_DeletePage removes a whole page, and PublishCheck_DeleteWidgetContainer removes whole areas. Those are broad, destructive actions, so each gets an early return unless the error type is one it is meant for: EffectiveTimeRange for the page helper, the three date and broadcast types for the container helper. That way, if another caller routes a different type there by mistake, nothing gets deleted. I'm leaving PublishCheck_DeleteWidget without a guard, because its scope is only the listed widgets. The summary comment on the callback needs rewriting to describe the real mapping.

Edge cases I'm keeping in mind: an error whose ErrorDataLists is empty should be harmless in the container path, since the loop just has nothing to iterate. When the page uuid doesn't match the selected page, the page helper already handles that in its other branch. I'm relying on PageErrorData being present, which it probably always is for errors built through AddError, but that still deserves a look. The new ignore path in ProgramCheckManager is separate from this one and needs no change here.

Tests should pin down the mapping. An EffectiveTimeRange error removes its page. A TodayIsAHoliday or TodayBroadcastMissing error removes exactly the containers listed in ErrorDataLists. A text-area content error removes only the flagged widget. VerticalHorizontal, ChangeTheme and Undefined leave the playlist untouched. Calling the page helper directly with a non-EffectiveTimeRange type deletes nothing, and the same goes for the container helper with a type outside its three.